The tests that open the print previews for a purchase entry (Print_tran, reached from the register's fix menu) and for a tax invoice (Print_tax, via the e-tax preview button) only open the preview and close it. Nothing shows that printing actually puts anything on paper, or puts it in the right place. These tests should print through the preview and check that key text lands where expected on the page, so that layout regressions on the printed page are caught.

Right now the test reaches Print_tran through Link_print_Click on the INPUTTAX entry and Print_tax through BarButtonEtaxPreview_ItemClick, and in both cases simply calls print.Close(). The preview can be wrong, or printing can drift off the page, and the test would still pass. The Dialogs helper can now answer the print dialog by printing to a file once PrintFile is set. It also offers Print(form), which presses 인쇄(P), refreshes the Viewer and closes the preview. Printed(file) reads the resulting PostScript back as words with positions in mm, and At(word, x, y) matches a word within 2 mm. The other test files are moving to this pattern, so this one should follow it rather than inspect the preview bitmap.

In this file I'll add `using System.IO`. I'll set dialogs.PrintFile to a fresh temp file before each preview and pass Print in place of the close lambda. Then I'll assert one telling word on the page. For the entry, the receiver's total "33,000" should be near (108, 271), which shows that both copies print as the preview lays them out. For the tax invoice, "함" should be near (198, 235), the end of the receiver's copy on A4 at the default margins. PrintFile has to be set before each Modal call, because Printed deletes the file afterward. The existing asserts on tran_number and total_price stay as they are.